Across the repository classes, many methods assign a query or lookup result to a local variable, such as `simpleUsers`, `user` or `users`, and then immediately return that variable. This adds noise and trips the code-style analyzer. The goal is to have these methods return the expression directly, with no change in behavior, so the data-access layer reads more cleanly and the style warnings go away.

In the user repository, the method that builds the key-value list of users stores the materialized projection in `simpleUsers` and then returns it. The external-id and email lookups wrap `GetUserByExternalId` and `GetUserByEmail` inside a `using` block, put the result in `user` and return it. The dictionary lookup builds `users` with `ToDictionary` and returns it. None of these locals is read anywhere else, so returning the expression directly is a purely mechanical fix. The same pattern shows up in the door, organization, audit-log, credential-privilege and other repositories, so I'm making the sweep consistent rather than fixing one file.

The points to watch are materialization and disposal. Every `ToList`/`ToDictionary` call must stay in place, and a return inside a `using` block still evaluates fully before the context is disposed, so behavior doesn't change. The existing comments about ordering, duplicate ids and in-memory `GetName` should still describe the code accurately. Tests should pin down the current results: soft-deleted users are excluded, duplicate UserIds make `ToDictionary` throw, and a missing email or external id returns null.